The Logger class has method names that do not match what the methods do. The session-opening method is called Enqueue, the per-item status method is EnqueueItem, the raw line writer is EnqueueName, and the timestamping method is Remove2. The boolean passed through to LogWriter is named dateInLogName, which does not match its meaning either. Callers and readers cannot tell from the API how the class behaves or in what order to call things. I want descriptive names for these methods and that parameter, with the same behaviour, and the doc comments and call sites across the project updated to match.

The Logger, which implements IReportQueue, has at least five public entry points. Enqueue records the results directory, stores the item formatter, prunes old run folders through SaveResultHistory and opens a LogWriter. EnqueueItem formats a LogSource with that formatter and hands the text to Remove2. Remove2 prefixes the text with DateTime.Now in round-trip "o" format and passes it to EnqueueName. EnqueueName drops null or empty strings, writes to the file when one is open and raises the line to subscribers. None of these names says what the method does, and "Remove2" reads like the opposite of its job. The class summary has to explain the call order in terms of these misleading names.

I am renaming them after their roles. Enqueue becomes BeginSession, which pairs with the existing EndSession. EnqueueItem becomes LogStatus, Remove2 becomes LogMessage, and EnqueueName becomes Write. The boolean is forwarded to LogWriter's constructor, and I am calling it bufferLog here. That name only fits if LogWriter really treats its second argument as a buffering switch, so I need to check LogWriter's constructor before settling on it. While I am in LogMessage, I am folding its temporaries into one expression. The output stays the same: timestamp, a space, then the message.

Behaviour must not move. LogStatus still dereferences itemFormatter, which is null until BeginSession runs, so the ordering requirement stays and the summary and inline comment need to name BeginSession. The empty-message guards in both LogMessage and Write stay as they are. The EndSession comment also refers to the session opener and needs the new name.

Because these methods are public and Logger implements IReportQueue, the interface probably declares some or all of them. The interface and every caller elsewhere in the project need the same renames, or the build breaks. Tests should pin down the following. BeginSession followed by LogStatus writes one line that starts with a parseable "o" timestamp, then a space, then the formatted item. Write ignores null and empty strings. Subscribers still receive lines outside a session, while the file does not.